The M40 magazine script, and several sibling weapon scripts, use local names that say nothing about what they hold. The bullets_m40 component fetched from "gui_bullets" is called vysh. The Animation taken from "clip_button" is called aoa1. Similar names turn up across other guns: spas, hg_go, m16_go, grenade for a trigger animation, and audsrc for a pitch value. Anyone reading or debugging the reload and eject logic has to track down what each variable really is. I want the variables renamed to describe their contents, with no change in behaviour, so these scripts are easier to maintain.

In clip_script_m40, the insert branch plays clip_in, looks up "gui_bullets", and sets the count on the bullets_m40 component. It sets 30 when the static Bullets is 0 and 31 when it is 1. The eject branch plays "clip_button_down" forward on the "clip_button" Animation: it resets normalizedTime to 0, sets speed to 1, and crossfades. It then sets the count to 0, or to 1 if reload_script_m40.OnceReloaded is true. OnMouseUp plays the same clip backward from normalizedTime 1 at speed -1, but only when clip is false. None of this logic is wrong. The problem is readability: vysh and aoa1 hide what they refer to, and a reader has to look at the GetComponent call each time.

I'll rename the component local to bullets and the animation local to button_anim. A local called bullets sits next to the static bullets_m40.Bullets without clashing, because the capitalisation differs. The type-qualified static access keeps them easy to tell apart. I considered caching the components in fields instead of calling GameObject.Find on every click, but that would change when the lookups happen. It could also change how the script behaves if the objects are missing at start-up, so I'm keeping this to names only. The existing comment about speed -1 stays where it is.

The same cleanup applies to the sibling scripts. In trigger_script_m203, grenade holds the trigger's animation, so it becomes trigger_anim. audsrc becomes explodePitch, and the lookup for the "granade(Clone)" object becomes granade_go; I'll also remove a stray double semicolon. In trigger_script_m40, the m16_go fields get names based on what they point to: rel_panel_go, trigger_anim_go and trigger_aud_go. reload_script_m40, clip_script_556, xm8_trigger, bullets_m40 and p238_lock_script get the same kind of renames. In xm8_trigger, hg_go is also a field name, so the local there becomes bullets to avoid confusing the two. Any renamed private field has to be updated at every use within its class, and that needs a careful search.

Nothing should behave differently afterwards. A check should confirm the project still compiles. It should also confirm that loading a magazine still gives 30 or 31, ejecting still leaves 0 or 1, and the clip button animates forward on press and backward on release.